The binding method for `alert` in Xamarin.Facebook.Internal leaks the Java local reference for its string argument whenever the Java call throws. Repeated failing calls can fill up the local reference table. The reference should be released whether the call returns normally or throws, so that failures do not pile up JNI references.

Right now `alert` turns `p0` into a Java local reference with `JNIEnv.NewString`. It then calls either `CallVoidMethod` or `CallNonvirtualVoidMethod`, depending on whether `GetType ()` equals `ThresholdType`, and deletes the reference afterwards. If the Java method raises an exception, it comes back into managed code as a thrown exception, so the `DeleteLocalRef` after the call never runs and `native_p0` leaks. The comment already says the reference is deleted once the call returns, which only holds on the success path.

The smallest fix is to wrap both call branches in a try/finally and delete the reference in the finally block. That keeps the existing dispatch and method-ID caching unchanged, and it matches how other bindings probably handle this. I'll update the comment to say the reference is freed on return or throw. A test should make the Java `alert` throw and check that the exception still reaches the caller and that the local reference is released.